The invalid object id 0x7F000000 is written out as a bare literal in many places, including SetMineAction's target and saved parameters. Every use of "no object" should come from one shared, named value. That way the intent is clear, and a typo or drift in one copy can't quietly break saves or target lookups.

SetMineAction falls back to 0x7F000000u in two places when there is no target. One is TargetObject. The other is the object parameter in Save, where the kit id, the target and the point are written as a SavedAction node. The same literal is repeated across the action classes, store and item rules, placeable and bolt defaults, and event contexts. Some comments explain it and some don't. Nothing ties these copies together, so one of them could end up with a wrong digit and the compiler would not catch it. I'm routing them all through GameWorld.Invalid. GameWorld is already the context the actions and rules work against, so that is where a world-wide sentinel belongs. I'm not adding a local constant per class.

The value itself stays the same, so saved nodes and TargetObject results should come out byte-for-byte identical. A test should save a SetMineAction with no target and check that the object parameter equals GameWorld.Invalid, which is still 0x7F000000. It should also check that a present target's id is written unchanged. The remaining call sites in other files get the same substitution.